The contact form test unticks "include debug info" by running the view model's command straight from the test, which skips the screen a user actually sees. It should work the checkbox by its visible label. It should also confirm that a successful send from a device shows no alert.

Right now the contact test reaches past the UI. When includeDebugInfo is false it casts the view model to ContactPageViewModel and runs IncludeDebugInfoTappedCommand. So it never shows whether the toggle labelled "Include debug info to help resolve your issue" is wired up on the page. The other suites are moving the same way, from Run(...) calls to Host.Toggle, Host.Hold and Tap. I'll switch this one to Host.Toggle with that exact label, so a broken binding or a changed text fails the test.

The test already checks what survives a send: name and email stay, subject and message are cleared. What it doesn't check is the server's answer. On a device there's no user, so the response is probably empty, and it should not pop up an alert. I'll assert that Dialogs("alert") is empty. That covers both parameter values, with and without debug info.